The Explorer host application has no way to hold user shortcuts. Users want to save shortcuts during a session, see them listed in the navigation pane, and double-click one to jump straight to its object. Without this, getting back to objects they revisit means navigating there by hand each time.

ExplorerApp is a singleton with static accessors such as PropertyManager, but nothing exposes a shortcut manager. A Shortcut type already exists with a Select method that finds the navigation node and sets the view's selection. What is missing is a session-wide owner for shortcuts and a panel that shows them. I'll put an ExplorerShortcutMgr in the framework namespace that keeps the list and builds a ListBox-backed IExplorerControl. I'll expose it as a static, eagerly created field on ExplorerApp, the same way PropertyManager is, so any command can reach it without passing references around.

The manager has to build its view lazily on the first add, because ExplorerForm probably isn't ready when the static field is initialised. It also has to re-create the view if the list was disposed. A failed Select on double click should show a message box and not crash. Tests should pin down adding several shortcuts, and re-creating the panel after it is disposed.